When the app runs headless, outside a real platform window, alerts, yes/no questions and share requests raised by pages go nowhere. Tests can't answer them or see what was shown or shared. I need these dialogs to work in the headless host so flows that ask the user something can run and be checked.

Today CreateMauiApp registers the App with the community toolkit, plus MainPage as a singleton, and nothing else. The headless entry point takes the server URL, key and config from args and installs the MauiHost dispatcher. It then resolves IApplication, creates the window and prints the title of the current page. Nothing answers DisplayAlert-style calls or the share service, so a dialog such as Dialogs.AnswerYesNo probably hangs or fails with no platform behind it. I'll add UseMauiHost to the builder so the host can register its services. After the window exists I'll call Alerts.Attach(window, services), which needs both the window and the service provider. That is why I keep the provider in a local instead of the one-liner that dropped it. The test Client needs the same wiring.

A test should queue a "Yes" answer, in the app's language, in Alerts.Answers. Then a first question returns true and a second, with nothing queued, returns false. The prompt should be recorded in Shown as "|Print a copy?". Sharing a large string should show up in Shared as a ShareTextRequest with the right text and title.